The geometry helper's closest-point-on-line call now takes an `isFinite` flag instead of `extendToInfinity`. The cube-face selection helper must build against this API. Clicks on either side of a shared edge must still pick the same face as before.

When two candidate faces share an edge, this helper projects two points onto `sharedLine`: the midpoint of the first unshared edge, and the click point. It passes `extendToInfinity: true`, then compares the two offset directions with a dot product to decide which face was meant. The line API now takes `isFinite` with the opposite sense, so these calls have to change. The projection must stay unbounded. If it were clamped to the segment, a click beyond either end of the shared edge would project onto an endpoint, and the side test could flip. So the new argument is `isFinite: false`. I keep the named argument rather than a bare positional boolean, because with the inverted meaning a silent `true` is an easy mistake.

The zero-length guard on `idealClickDirection` still returns an empty `SelectedCubeFaces`. Any other callers that used `extendToInfinity` still need a look for the same inversion. A test should click on each side of a shared edge, including past its endpoints, and check that the correct face is chosen.